The migration update flow misbehaves in three ways. The updater compares the update it finds against the version that was known when the migration object was built. That is before the terminal search has filled in the selected terminal's version, so the comparison is wrong. The check also always reports under the BeldaRex owner, so results for any other owner are dropped. And once the wait for the terminal to exit ends, closing the pre-update window is treated as if the user cancelled. The update should check against the selected terminal's real version, for the right owner, and the end of the wait should never abort the migration.

Today the constructor builds the AutoUpdaterAdapter straight away from launcherController.MainInfo.Version. The search sets that version only after this object exists, so the adapter holds a stale or empty version. That skews its compare against the update it finds. Moving the construction later fixes this. I keep the updateOwner passed to the constructor in a readonly field and create the adapter in the flow, after the wait for the terminal has finished and before the UID check. By then MainInfo.Version holds the selected terminal's value. One thing needs a look: anything that touches updater before that point, such as the exit or cancel handlers, now sees null and must cope with it.

The check itself calls CheckUpdate with UpdateOwner.BeldaRex hard-coded. The adapter only accepts results for the owner it was made with, so whenever updateOwner is anything else the result is silently ignored. Passing the stored updateOwner keeps the call and the adapter in agreement. A separate adapter per owner is not needed.

In the wait path, closing preUpdateWindow cancels the window's token source. The registration on that token is still live, so the close counts as a user cancel. I dispose the registration before calling Close. It is also disposed later in the existing cleanup, and disposing a CancellationTokenRegistration twice is harmless.

Separately, the main window's update button raises a plain, non-routed Click, so it has to be subscribed directly. That wiring goes in alongside this change.

Tests should pin down three things: the adapter receives the version set by the search, a non-BeldaRex owner still gets its result, and the terminal exiting leads on into the migration rather than into the cancel path.